When a sales location has no fax or phone number (the value is null), the fax and phone fields keep showing whatever number was displayed before, for example the previous location's. Missing numbers should show "/", the same as empty or blank ones, so users never see stale contact data.

SetFaxText and SetPhoneText currently return early on null, so FaxNumberText and PhoneNumberText keep their old value. Only empty or whitespace-only input becomes "/". If the view model is reused for another location whose number is null, the old number stays on screen. That is misleading. A null number means "no number" just as much as an empty string does.

The simplest fix keeps the existing IsNullOrWhiteSpace check. In each setter I turn null into string.Empty and let it fall through to the same assignment, so all three cases share one path to "/". I also update the comments to match. Whether any caller relied on null meaning "leave unchanged" still needs a look. Tests should check that null, empty and whitespace all give "/" for both fields, that a real number is shown as is, and that setting null after a real number replaces it with "/".